Several things go wrong in the FFmpeg media code. Cropping a picture reads the source rows at the wrong stride, so crops of multi-byte pixel formats come out garbled or read past the row. When a conversion step fails partway, the task is not cleaned up: its temporary folder stays, no error progress is reported, and the caller never learns it failed. Reading image dimensions leaves the media-info handle open. Timed text commands break on machines whose locale uses a comma as the decimal separator. All four need fixing.

In the crop routine the source stride is computed by passing `src_pic.linesize[0]` to `av_image_get_linesize` as if it were a width in pixels. But `linesize[0]` is already a byte count, the real distance between rows including any padding. So the result is scaled by bytes per pixel a second time. For one-byte formats that happens to match, but for anything wider the row offsets are multiplied and the copy walks into the wrong memory. The fix is to use `linesize[0]` directly as the source stride. The destination stride stays as it is, computed from the crop width through `av_image_get_linesize`, because that one really is derived from a pixel width. A test should crop a 3- or 4-byte-per-pixel frame whose linesize carries padding and compare the result to the expected pixels.

In the conversion path, a branch already returns 0 on one condition, but a negative `state` just falls through as if nothing went wrong. I want that case to end the task the same way other failures probably do. It sets `task.out_file` to `savepath`, deletes `temppath` recursively if it exists, fires `VideoConvertProgressEvent` with `Taskstate.TASK_ERROR` and the progress fields completed, clears `video_finish`, and returns the negative state so callers can act on it. I should still check that the other failure exits in this method handle things the same way, and that nothing still holds files open under `temppath` when it is deleted. A test should force a negative state and assert that the folder is gone, the error event fired, and the return value is negative.

The image dimension helper opens `MI`, probably a MediaInfo instance, and returns from three places: the width parse failure, the height parse failure, and success. None of them close it. Calling `MI.Close()` before each return is the smallest change that fits the current early-return style. Restructuring the method around try/finally would also work, but it touches more code than this needs. I should also make sure no earlier return exists before `MI` is opened.

In the drawtext command file, `elem.StartTime` and `elem.EndTime` are written with `string.Format` under the current culture. On a German locale, 1.5 becomes "1,5", and since the comma also separates commands in that file, FFmpeg misreads the interval. Passing `CultureInfo.InvariantCulture` to both timed format calls fixes it. The text part is unaffected. A test should run the writer under a comma-decimal culture and check that the file contains "1.5-4".